When a teacher edits several fields of a selected learner at once and types a grade that isn't a number, the save stops with an "invalid grade" warning. By then the name change has already been applied. A rejected save should leave the learner untouched.

In the save handler for selected student changes, the name branch runs first. When hasNameChange is set, it updates the name and its parsed parts and re-sorts the class list. Only after that does the grade branch call double.TryParse on EditGradeValue. If parsing fails, it shows "Please enter a valid numeric grade." and returns. The result is a half-applied edit: the warning says the grade is invalid, but the name has changed. I'll move the parse up so it runs before any student is touched. It stays guarded by hasGradeChange, so a name-only save never parses an empty field. The parsed value goes into a local initialised to zero, and the later grade loop uses it. The current-culture parsing stays the same.

The test should select one learner in edit mode and set a new name, a criterion such as "Math", and a grade of "abc". It should then check that the warning appears and that the student's Name is still "Reyes, Ana".